The permit service layer's utility class does not compile against the current shared libraries. It imports namespaces that no longer exist or are not referenced, such as the OdFeeDll forms, outbound utility managers and several GenUtil DAO and exception namespaces. It also expects the code-table service to return a typed list of permit code DTOs, which the service no longer does. Make the utility build again without changing what its lookups return.

This utility class pulls in a long list of using directives. Several of them point at namespaces this project probably no longer references or that have moved: the OdFeeDllProject forms, the PermitUICOutbound utility manager, GenUtil.Dao and its ODOWImpl pieces, the GenUtil exception and UtilImpl namespaces, the GenDataLayer.service namespace, and a static import of ODVehicleCfgDto. Any of these fails the build, so I'll drop the unused ones. I'll keep the namespaces the file still needs, such as GenUtil.Dto and GenUtil.Dto.OO, the Crystal Reports namespaces and System.Web.UI. A sibling utility class has the same problem and gets the same cleanup. Some helpers in the file might still depend on one of the dropped namespaces, so I need to check them before assuming the cleanup is harmless.

The second break is in getCdListByTableName. It assigns the result of GenServiceFactory.getCodeTableService().getFieldOptionsFor(tableName) to a List of ODPermitCodeTableDto, but the service probably now returns a non-generic ArrayList of CodeTableDto. I'll type the local as System.Collections.ArrayList and iterate it as CodeTableDto. That matches what the service produces, and I'd rather do that than add a conversion layer. The dictionary contents stay the same: the trimmed getTableCode() as the key and getTableE() as the value. The explicit foreach cast will throw if any element is not a CodeTableDto, and a duplicate trimmed code will still throw on Add, just as it does today. A test should pin down that a known table name yields the expected trimmed code-to-English mapping.